The widget configuration editor needs a tidy-up as part of a broader warning cleanup across the site builder. When it renders each config field, it casts the field's stored value to the editor's concrete type and, for bool, int and double, silences nullability with a null-forgiving operator. The casts add noise and a failure point at render time without buying anything. I want every field type to render and edit exactly as it does today, with these casts and suppressions gone, so the component compiles cleanly and reads simply.

Today `WidgetConfigEditor` switches on the field type and opens a Radzen editor for each field: `RadzenSwitch` for Bool, `RadzenNumeric<int>` and `RadzenNumeric<double>` for Int and Double, `RadzenDropDown<string>` for Options, `RadzenTextArea` for MultilineString, and `RadzenTextBox` otherwise. For the "Value" parameter it passes `field.CurrentValue` through a cast. Bool, Int and Double use `(bool)`, `(int)` and `(double)` with `!`, and the string-backed kinds use `(string?)`. The two-way wiring goes through `EventCallback.Factory.Create<T>` into `OnFieldChanged`, and I leave that alone.

The casts do nothing useful. As I understand it, `AddComponentParameter` takes the value as `object?`. Casting to bool, int or double therefore unboxes `CurrentValue` only for it to be boxed again on the way in. The `(string?)` casts are checked reference conversions to `string` whose result is widened straight back to `object`. The renderer assigns the parameter to the component property by its declared type either way, so the type the editor sees does not depend on what I do at the call site. The `!` operators exist only to quiet the compiler about unboxing a possibly-null object. Passing `field.CurrentValue` straight through removes both the redundant conversion and the suppression.

I considered the other obvious route: keep typed values and make the casts defensive, with `as` or pattern matching and defaults. I don't want that. The existing comment explains that Bool, Int and Double fields always hold that exact type because `ToTyped` runs when the field is built. Inventing fallback defaults here would hide a broken invariant rather than surface it. If a field ever holds the wrong type, it should fail where the parameter is assigned, not be quietly coerced to false or zero. That comment now speaks of "unboxing casts" that no longer exist, so it probably deserves a small rewording to talk about the parameter values.

Edge cases sit mostly on the string side. An Options, MultilineString or text field with a null current value should still render an empty editor, and passing null as `object?` behaves the same as passing a null `string?`. For the value-typed fields, what matters is that `CurrentValue` stays a boxed bool, int or double of exactly that type. A boxed int would not satisfy a double property, so `ToTyped` still needs to hold up. Elsewhere in the same cleanup, a file-wide CS8618 suppression is dropped and some `SiteBuilderCanvas` code is simplified. Those edits are independent of this editor.

A test should render the editor with one field of each type and check that each Radzen component receives the expected value: true/false for the switch, the exact int and double for the numerics, and the string for the dropdown, textarea and textbox. It should also cover a null string value rendering without error, and confirm that changing a value still reaches `OnFieldChanged` with the right type.